In the slipstream microgame info loader, the array that holds the config text asset's lines is named `man`. The name says nothing about what the array holds, so the parsing loop is hard to follow. It should get a descriptive name, and loading should behave exactly as it does now.

The loader splits `textAsset.text` on newlines into an array named `man`. It then steps through it five entries at a time. When an entry contains `zConfig`, it converts the next four entries to floats with the invariant culture and puts them in `optDist`. The only thing wrong is the name. `man` does not say that these are the text file's lines, and when I index `man [i]` and `man [optDistCount]` the header-plus-four-values layout is hard to see. I am renaming it to `lines` and touching nothing else.

I am not changing the stride of 5, the `Contains` match, or the bounds `i + 1` to `i + 5`, because this should be a pure rename. The bound is a possible edge case: a file whose length is not a multiple of five could index past the end, and that risk stays exactly as it is now. The light-sequence microgame file is getting a similar readability rename, so this fits with it. A test should confirm that the same asset yields the same four `optDist` values as before.